The code that turns an NPC to face the player before its click handler opens the panel stores the direction in a local called `temp`, which says nothing about what it holds. Rename it to describe the NPC-to-player direction so the code reads clearly, with behaviour unchanged.

The method takes the main character's position from the MonoSingleInstanceDontDestroy<MainCharacterBase> instance and subtracts the NPC's position. It zeroes the y component, normalizes the result, and assigns it to npc.m_transform.forward before calling npc.OnRayClick(). The logic is fine. The problem is only the vector's name: `temp` hides the fact that it is the horizontal direction from the NPC toward the player. I'm renaming it to `toPlayer`, which states both the meaning and the direction of the subtraction.

This is a purely local rename. Nothing outside the method refers to the variable, so no other code needs to change. I'm deliberately leaving the rest alone. That includes the degenerate case where the player stands directly above or on the NPC, where the zeroed vector can normalize to zero. Any test should only confirm that the NPC still ends up facing the player horizontally and that OnRayClick still runs afterwards.